When submitting a rating from the rate dialog fails, the app gives no sign of it. The continuation just goes on to refresh the rate button state. A failed submission should be logged and the user told with a visible error message, not left guessing whether the rating counted.

Right now OnRateDialogButtonClick calls _ratingService.SubmitRatingAsync and attaches a continuation that ignores the antecedent task and always calls CheckRateButtonStateAsync. If the submit faults, the exception is never observed. The button state gets refreshed as if nothing went wrong, and the user sees no feedback. The comment says the refresh waits for the submit so the shown total includes the new rating. That assumption only holds on success.

I'll use the task in the continuation and check t.IsFaulted. On a fault I log a warning with t.Exception, show a long Toast using Strings.Error_failedPost, and return without refreshing. The continuation probably runs on a thread-pool thread, so the toast has to go through _handler.Post to reach the UI thread. A cancelled task is not caught by IsFaulted and still falls through to the refresh. A test should make the service fault and check that the warning and toast happen and the refresh is skipped, and that a successful submit still refreshes.